Quitting the game today cancels the quit and then tries to quit again through the save routine, so the quit path is roundabout. Saving settings also writes the password typed in Settings to disk in the player prefs. Quitting should just save and close, and the saved prefs should never contain the password.

Right now `OnApplicationQuit` calls `Application.CancelQuit`, starts the "Quit Game" analytics coroutine, and then calls `SavePrefs(true)`. The `quitting` flag probably makes `SavePrefs` call quit itself once it has written everything. That means the app stops its own exit only to restart it from inside the save. By the time `OnApplicationQuit` runs, Unity is already quitting. So I'll drop the `CancelQuit` call and pass `false`, which writes the prefs without asking to quit again. I still need to check that any other callers that pass `true`, such as a quit button, keep their behaviour. The analytics call stays in place.

In `SavePrefs` the username is saved along with the volumes and other settings, and so is `GUIQuabetix.password`. I'll stop writing the password key and leave the username as it is. Whatever loads prefs at startup should then be checked so that a missing password simply stays empty. A test should log in with a known password such as "secret", send quit, and assert that the prefs file on disk does not contain that text.